The ad manager misbehaves in several ways. On iOS it always requests the Android banner and interstitial unit IDs, so iOS builds get no correctly configured ads. When the player presses retry or menu, the interstitial is shown whenever the chance or counter test passes, even if the ad has not finished loading. That can show nothing and leave the game paused. Closed interstitials are not cleaned up when they close, and the banner is left alive if the scene object is destroyed. Ads should use per-platform IDs, show only when ready, and release their resources.

Today `RequestBanner` and `RequestInterstitial` both pick the Android ID unconditionally, even though fields for the iOS IDs (`ios_Banner`, `ios_Interstitial`) are there to use. The retry/menu branch in `Update` checks only `rands == 0 || allstatics.adcounter >= 5` before calling `interstitial.Show()`. Right after showing, it pauses the game. Only `HandleAdClosed` sets `Time.timeScale` back to 1. So if the interstitial has not loaded yet, it probably never fires a close event, and the game stays frozen. That is the most serious symptom.

I'll choose the ID with a `UNITY_IOS` compile-time conditional and keep Android as the fallback. A runtime platform check would also work, but a compile-time conditional keeps the unused ID out of the build path and matches how Unity platform code is usually written. For showing, I'll add `interstitial.IsLoaded()` to the same condition. I'll also update the comment near the request so it says the show gate depends on the load too. One edge case is when no interstitial was requested at all because the chance failed. Then the first half of the condition is false, and short-circuiting means the null `interstitial` field is never touched.

For cleanup, `HandleAdClosed` will destroy the interstitial as well as setting the flag. The existing `is_close_interstitial` path in `RequestInterstitial` may then destroy an already-destroyed object. That needs a look to make sure a double `Destroy` is harmless. I'll add an `OnDestroy` that destroys `bannerView`. The retry/menu path already destroys it, so that is also a double destroy, and `bannerView` could be null if `RequestBanner` never ran. That also needs checking. A test should pin down three things: iOS builds request the iOS IDs, an unloaded interstitial is never shown and time scale stays at 1, and closing an ad restores time scale.